The game's developer tools can't be reached today. The recording test bench (a block to turn with the arrow keys and record, plus the rivals' finish-order table for every level) has no scene of its own. The program always starts at FirstScene with no way to jump anywhere else. I want to be able to start the program with a scene name, such as RecordingTest, and land straight in that scene. That way the recording tools can be exercised directly, without playing through the menus.

Right now RegisterAll registers FirstScene, AreaScene, BikeSelection, HelpScene and level1 through level60, so no scene exists for the recording test bench. Main takes no arguments: it sets up the data folder, points the game at the promo server, calls Host.Start and then reads commands from standard input. To reach the bench, I register a "RecordingTest" scene after the levels, so it comes last in the build order, and I update the comment there to say so. Its builder is LevelScenes.ToolScene. Building it reuses the GhostTool setup that the level scenes use, so I pull that into a shared helper rather than copy it.

Main then takes string[] args. If an argument is given, it calls Application.LoadLevel(args[0]) and then Host.Step() right after Host.Start, so the named scene is loaded and settled before the command loop begins. I use loading by name because the scripts already load scenes by name. That means any registered scene works, not only the bench. Without arguments, startup behaves as before. An unknown name probably fails however LoadLevel handles missing scenes, which still needs a look. A test should start with RecordingTest and check that its objects exist, and start with no argument and check that FirstScene is still what comes up.